In the bag, tapping some materials only pops up a toast saying "판매할 수 없는 재료입니다" ("this material can't be sold"), and the sale window never opens. The materials of kind 2 that the server marks with material kind "n" can't be sold, even though every material row should open the same sale window as the other non-weapon items.

Right now NewInventoryUnit keeps an extra `_materialKind` value, filled from `_tempMaterialKind` when the row is set up. In the click handler, non-weapon rows with `_kind == 2` and `_materialKind == "n"` show an Android toast and return before `GMNewInventory.ItemMaterialSaleOpen` is called. That early return is the only thing blocking the sale window for those materials. I'm taking the check out completely, not just loosening the condition, and dropping the `_materialKind` field and its assignment as well, since nothing else in this class reads it. Weapon rows are untouched and still go to `SelectWeaponStrongWindowOpen`.

The setup method's `_tempMaterialKind` input probably remains, fed by the list builder. Whether callers or the server reply should stop sending it needs a look, but leaving it in place is harmless. A test should tap a material row on the materials tab that would have had material kind "n" and confirm the sale panel opens with no toast.